Several local names in the format-length checks say something other than what the variables hold, and that keeps tripping up anyone reading or reviewing the code. In the compound-file check, the header field at offset 44 is called `first` although it is a count of FAT sectors, and the field at offset 48 is called `miniFirst` although it starts the chain that is followed. In the TIFF directory walk, `value` holds a byte size, not a value. These should be renamed so the code reads as it behaves. The checks themselves must not change at all.

The compound-file check reads a 512-byte header. It only goes on if the sector shift at offset 30 is 9 or 12 and the marker at 28 is 0xFFFE. It then reads a 32-bit field at 44 into `first` and one at 48 into `miniFirst`. `first` is bounded to 1..109, and the loop runs that many times, taking a FAT sector number each time from offset 76+4*i. So `first` is a count of FAT sectors, not the first of anything. `miniFirst` seeds `c`, and `c` is walked through the FAT with a `seen` set until a value at or above 0xFFFFFFFA. That makes it the start of a sector chain, the directory chain, and has nothing to do with the mini stream. Both names send a reader to the wrong header fields, so I rename them to `fatSectors` and `directoryStart`.

The TIFF entry loop has the same problem on a smaller scale. `value` is `tsize*(long)count`, which is the byte length of the entry's data. It is compared against 4 to choose between inline and out-of-line storage, used in the bounds check against `s.Length`, added to `vo` to extend `end`, and passed as the length to `s.Bytes`. Calling it `value` makes the `value>4` test read as a check on the tag's contents rather than its size. `valueSize` says what it is.

I am deliberately doing only renames. The code invites more: the long one-line statements could be split, or the header fields could be pulled into named offsets or a small struct. That would make the work harder to review as behaviour-neutral, though, and the goal is that nothing observable moves. Every comparison, bound and offset stays exactly as it is: 1..109, 76+4*i, (r+1L)*sector, 0xFFFFFFFA, `valueSize>4`, and `count>1000000`. Only identifiers change.

The comments have to follow the rename. The comment above the chain walk names `miniFirst` directly, and leaving it would reintroduce the confusion in prose, so it becomes `directoryStart`. The comment about the 109 header slots still fits as written. I also have to make sure the new names do not shadow or clash with other locals in the same method. `end`, `type`, `strips` and `counts` are already in use nearby. `fatSectors`, `directoryStart` and `valueSize` should be free, but I should confirm that across each whole method and not just the lines I touch. The same kind of clean-up probably belongs in the sibling checks as part of one sweep: the BMP row size that is really bytes, the 7z next-header fields, and the ZIP flag that actually means macros are present. I will still look at each one on its own terms.

There are no real edge cases in the behaviour, because no expression changes. The risks are mechanical. One is a missed occurrence that would no longer compile. The worse one is an occurrence renamed to the wrong target. In the TIFF block, `value` appears in the inline-or-not choice for `raw` as well as in the out-of-line bounds check, and every one of those uses has to move together.

For testing, I want the existing recovery cases to produce byte-identical results. A compound document should yield the same carved length. The key cases are one with several FAT sectors and one whose directory chain loops back on itself. A TIFF or DNG whose strip offsets and counts are stored out of line should keep the same computed end and the same type. A candidate with a FAT count outside 1..109, and one with an unknown field kind, should still be rejected with 0.